The device parameter window for the connected logger needs its labels, status words and validation messages to come from the language strings, as the other windows' text does, rather than being fixed in the form. This keeps it translatable and consistent with the rest of the application.

The Language class holds one public static string per piece of UI text, grouped by form, and sets defaults like LNG_Language = "EN" in its constructor. FrmParameter shows the device state (model, status, start, count, clock), user information and recording parameters such as station number, interval, unit, limits, calibration, delay, tone, alarm and stop button. It needs words for all of these and none exist yet, so I am adding a FrmParameter group: Alarm, Logger clock, Off/On, Recording, Set, Station number, Status, Stop button, Set to PC time, Tone, Waiting for a delayed start, and the " calibration" and " times" suffixes, which carry a leading space so they can be appended to a unit name or a count.

The two validation messages are format strings. LNG_OutOfRange takes a field name and its bounds ("{0} must be from {1} to {2}"), so one string covers the interval, limits and calibration, the last bounded by calMax. LNG_TooLong takes a field and a byte count, since the form probably measures text in encoded bytes rather than characters. A test should check that String.Format fills all placeholders for both messages, and that any translations keep the same placeholders and the leading spaces.